The burn damage-over-time code still reads its option bonuses, monster type and global tuning values through the old enum names. The shared enum definitions are being consolidated into one equipment-option set and one global-data set, so this file no longer lines up with the rest of the project and will stop building. Burn ticks should keep working and should read the same option slots and global values that direct hits use. The damage-reduction option, the elite and boss bonuses, the level factor and the defence cap must all mean the same thing for burn as for normal damage.

Right now HitBufBurn computes a tick in three stages. First, for a FRIEND target, it picks up a damage reduction from addOptionList at E_AddOption.INGREASE_RES_BURN. Second, for a MONSTER target hit by a FRIEND attacker, it adds a percentage from optionList. A BOSS_KING gets G_DMG_INC plus BOSS_DMG_INC. Any other non-fixed monster whose monType is not E_MonsterType.BOSS gets G_DMG_INC plus MON_DMG_INC. Third, it applies the defence formula. It scales the attacker level by E_GlobalDB.AVATAR_LEVEL_FACTOR for friends, divides def by def plus E_GlobalDB.DEF_INC_LV_CONST times that level, and caps the share at E_GlobalDB.CAP_DEF_REDUCTION plus damReduction before inverting it.

The cause is the enum consolidation in GameType. Option indices now live in E_EquipOption, which indexes optionList and addOptionList. Global table rows are being renamed under E_GlobalData, and the monster type enum is now E_MonType. HitOptionDamage, PopFriendInfo and PopExtentInven are moving the same way. Every old name this file uses has to be mapped to its new slot.

I am not inventing my own mapping. I am following the one HitOptionDamage is getting, so that a burn tick and a direct hit agree. That file maps the generic monster damage bonus to ELITE_ATTACK_POINT, the boss-king bonus to BOSS_ATTACK_POINT, and the elite/boss bonus to ELITE_BOSS_ATTACK_POINT. Its incoming-damage absorption becomes DAMAGE_REDUCTION, so I point the old burn-resistance read at DAMAGE_REDUCTION as well. This means burn no longer has a separate resistance. Friends' general damage reduction now also raises the cap on burn mitigation. The comment above that read still talks about "burn resistance", so it probably wants a wording tweak. For the globals I use ADD_FRIEND_LEVEL_ATTACK, DEFENSE_PER_LEVEL and MAX_DEFENSE_MIGATION. The last name looks misspelled, but I keep it as the enum spells it. The BOSS check becomes E_MonType.BOSS. The branch structure is not my concern here, so I leave it alone. That includes the FRIEND attacker check, which differs from HitOptionDamage's HERO check.

The risk is index drift. E_EquipOption is a plain ordinal enum over a fixed float array. If a member were in the wrong place, burn would silently read the wrong bonus rather than fail to compile. I should confirm that the option tables parse into this order. I should also check that the E_GlobalData ordinals match the rows globalDBList is loaded from. Any other buff classes that still use E_AddOption, E_GlobalDB or E_MonsterType probably need the same treatment before the old enums go away.

A test should set known values in optionList, addOptionList and globalDBList, then run a burn tick in each case. For a BOSS_KING target it should check that the elite plus boss bonus is applied. For an ordinary monster it should check the elite plus elite-boss bonus. A fixed object and a BOSS monType should get no bonus. For a friend target it should check that the defence share is capped at the global cap plus the damage-reduction value. Comparing a burn tick against a direct hit with the same option values would catch any mapping that drifts apart between the two paths.